The GPIB read and write view models carry small naming and documentation warts in their I/O mode code. The shared helper that flips nodes between synchronous and asynchronous I/O has a name implying it only handles the async case, though it sets either mode. The AsyncIo property's doc comment is garbled. Some CanExecute comments name commands that don't exist. Several identifiers are spelled out as string literals that can silently drift on rename. I'd like this tidied so the names and comments say what the code does, with no change in behaviour.

Today the read view model exposes an AsyncIo property whose summary reads "whether set to async call or no", which tells a reader nothing about what true and false mean. Its ModelPropertyChanged override compares the incoming property name against the literal "AsyncIo" before re-raising the notification. The static OnSetSyncIo and OnSetAsyncIo handlers both call GpibIoModeCommandHelpers.SetAsyncIoModeHelper, passing a lambda that sets AsyncIo to false or true. The command definitions, IoModeGroupCommand, SetAsyncIoCommand and SetSyncIoCommand, build their UniqueId by appending a hand-typed copy of their own field name to GpibReadIoModeCommandsUniqueIdPrefix.

The helper name is the clearest problem. Its own doc says the setter lambda sets AsyncIo "to either true or false", so the helper is mode-agnostic, yet the sync handler calls something named for async. I'll rename it to SetIoModeHelper in the helpers class. It is internal, so the callers are probably only the read and write view models' handlers. I'll update both, but a project-wide search is still worth doing to catch any other caller before building.

For the string literals I'll use nameof. In ModelPropertyChanged, nameof(AsyncIo) yields exactly "AsyncIo", so the comparison is unchanged but now tracks renames. For the UniqueIds, nameof of each static field yields the same text as the current literals, so the resulting IDs stay byte-for-byte identical. That matters because unique IDs are likely persisted or referenced elsewhere, in menus, customizations or tests, and changing them would be a real behaviour change. I'm deliberately not changing the prefix or tying the IDs to anything other than the field names. The catch with nameof here is that renaming a field will now change its ID silently. That trade-off is acceptable, but whoever renames these fields should know it.

In the write view model, the OnCanSetSyncIo and OnCanSetAsyncIo comments say they are called when "CanSetSyncIo" or "CanSetAsyncIo" commands are queried. The commands are SetSyncIo and SetAsyncIo, queried for CanExecute, so I'll correct that wording. The AsyncIo summary will spell out that true means asynchronous I/O and false means synchronous. I'm leaving the CA1801 suppressions and handler signatures alone, since this is a naming pass.

Nothing here should alter runtime behaviour, so the useful test pins the invariants. The UniqueId of each read command should still equal the prefix plus "IoModeGroupCommand", "SetAsyncIoCommand" and "SetSyncIoCommand" respectively. Setting AsyncIo through the set-sync and set-async commands on a multi-node selection should still flip every selected node and still raise a PropertyChanged for "AsyncIo". If existing tests call the helper by its old name, they need the rename too.